The stock-in summary and stock-in detail ledger windows still set their frame style with the old HTMLAYOUT-specific WindowStyle flags. Most other windows declare their style with the Win32-named Style values, and the old mixture is being retired. These two windows should build against that unified style vocabulary. They should still open as resizable, captioned windows with minimize and maximize buttons at 900×600.

Both window attributes, on ConsumeStockInCollectWindow and ConsumeStockInCollectDetailWindow, OR together WindowStyle.HTMLAYOUT_WINDOW_SIZEABLE_WINDOW, HAS_MINIMIZE, HAS_MAXIMIZE and HAS_CAPTION. Across the control layer, windows are moving to plain Win32 names on the Style enum: WS_THICKFRAME replaces WS_SIZEBOX, WS_SIZABLE and WS_THICK_FRAME, and the WindowStyle casts and extras are being dropped. These two attributes would be left behind on an enum that is going away. The replacement is a one-to-one semantic mapping. Sizeable becomes WS_THICKFRAME, the minimize and maximize flags become WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and caption becomes WS_CAPTION.

I keep the same four flags and don't add WS_POPUP, WS_VISIBLE or WS_SYSMENU, even though sibling windows carry them. I want the style set to stay as it was, not be guessed upward. Whether the old flags implied a system menu or visibility is worth checking when I run it. View, Title, Width and Height stay untouched.

A check should confirm three things for both windows: each opens resizable, its minimize and maximize buttons work, and the title shows. It should also confirm that nothing in these classes still references WindowStyle, so the old enum can be removed later. Any `using` kept only for it can probably go too.